The point-event reward screen under Brasatia.Quest.Event does not build right now, because its references to the QuestData point-finish types no longer resolve to the protocol data format types. The result screen has to hand the quest-finish point events to this screen, so that reference needs to build and resolve to the protocol types again.

The view keeps its reward list, the current reward and the PointFinishEvents field under the short name QuestData, and its Initialize parameter uses the same name. Because the file sits in namespace Brasatia.Quest.Event, the compiler searches the enclosing Brasatia.Quest and Brasatia namespaces before it reaches any using directives. Probably something called QuestData now lives in one of those namespaces. It would shadow Brasatia.Protocol.DataFormat.QuestData, so PointFinishEvents and PointFinishEventsPoint_reward no longer resolve, or resolve to the wrong type. The same thing happens elsewhere, where Hotoke inside Brasatia.Quest has to be written as Brasatia.Hotoke because a Brasatia.Quest.Hotoke namespace exists.

I am writing each use with its full name. A using alias would also work, but full names match the Hotoke fix and leave no doubt about which type is meant. The field types and the Initialize signature have to agree with what ExpController passes in, which is model.pointFinishEvents. I should check that the model's field is the protocol type. After that, the check is a clean build, plus confirming that the pollution-event result flow opens this screen with the finish events and their point rewards filled in.